The pistol's ammo readout on the HUD always shows the capacity as "/ 8", whatever the magazine actually holds. If the magazine size is tuned, the display goes out of step with real behaviour and misleads the player. The counter should reflect the pistol's actual magazine capacity.

Right now the status line is built as status plus Ammo plus a literal " / 8". Ammo is read live, but the denominator is hard-coded. So if the tool's magazine size is changed, or differs between pistols, the prompt shows a wrong maximum. The right fix is to read the same value the reload logic uses. I'll use MagazineSize, which I assume is the property that reload fills Ammo up to. It's worth confirming that reload really uses it and doesn't have its own literal 8, or the two could still drift apart. I don't want to add a second constant just for display.

The same kind of drift appears in the hammer tool's carry hint, which hard-codes 3 in "{0}/{1}". That should come from RepairRobotTarget.HammerHits, so it matches the hit count the target actually requires. A test should set a non-default magazine size and check that the prompt text ends with "Ammo / size". It should do the same for the hammer hint with a changed hit count.